When a Tacc, Tdec or Tsl entry fails the out-of-range validation in the configuration editors, a null editor value can crash the validation handler instead of showing the error. The handler should keep the rejected entry as pending buffer text in every case, null included, so the error is reported normally.

In the validation handlers for Tacc, Tdec and Tsl, the out-of-range branch sets e.IsValid to false, gives the error a type and content, and then writes e.Value.ToString() into the matching BufferValue. If e.Value is null, for example when the editor is cleared, that call throws a NullReferenceException partway through the validation event. I switch to Convert.ToString(e.Value). It gives an empty string for null and the same text as ToString for any real object, so non-null input behaves the same. A null check around each assignment would also work, but the one-call form keeps every handler a single line.

The same pattern runs through the other configuration handlers: general-setup Tacc, Tdec and Tsl, Timeout, the low-pass and moving filters, the speed and torque registers, the regenerative resistor settings, MBT and ZeroSpeedRange. They should all change together. A test should raise validation with a null value that takes the error path and check that nothing throws and BufferValue ends up empty.